The media layer misbehaves in several small ways. Loading playlists fails when a list has no songs, because its total duration comes back empty. The playlist query omits the file, width and height columns that the loader reads. Filtering by type plus extensions returns media of other types. Copying a media row drops the file, width and height values and sends the date under the wrong parameter name. A failed save still marks the object as saved, so the next save updates a row that was never inserted. One song-related update also matches on the wrong key. All of these should behave correctly.

I'll start with the row mapper, because two of the problems show up there. It casts `MID_DURACAO` directly with `(int)`. The neighbouring fields `ARQ_SEQUENCIAL`, `MID_LARGURA` and `MID_ALTURA` already go through `Metodos.NullAsInt` with a default of 0. The playlist query computes duration as `SUM(C.MID_DURACAO)` over LEFT JOINs, and its own comment says empty lists get a NULL duration. A DBNull cannot be unboxed to int, so any empty playlist breaks the load. I'll switch duration to `NullAsInt(..., 0)` like its neighbours. That reports an empty list as zero seconds, which fits the meaning of "sum of its songs' durations".

The same mapper reads `ARQ_SEQUENCIAL`, `MID_LARGURA` and `MID_ALTURA` by column name, but the playlist SELECT never projects them. Indexing a DataRow by a column that isn't there throws, and `NullAsInt` probably can't help with a missing column, only a null value. So these three go into the SELECT and also into the GROUP BY, because they aren't aggregated. They belong to `A`, which is already grouped by `MID_SEQUENCIAL`, so adding them doesn't split any group.

The extension filter builds `MID_TIPO = n AND ext1 OR ext2 OR ...`. AND binds tighter than OR, so every extension after the first matches regardless of type. I'll open a parenthesis after the AND and close it after the loop, both only when `extensoes.Length > 0`, so a filter with no extensions stays a bare type check. One extension gets a harmless pair of parentheses. I'm wrapping the OR group rather than repeating the type condition in every term, because that keeps the loop unchanged.

In the row-copy routine, the date goes in as `@DATA`, while every other parameter uses the column name. The insert text probably refers to `@MID_DATA`, and I need to confirm that in the command text. The routine also passes nothing for the file, width and height, so copies would lose them or fail for an undeclared parameter. I'll rename the date parameter and pass the three columns straight from the source row. That keeps DBNull where the source had none, and the command should accept it. I still need to check that the INSERT actually lists those columns.

In the save wrapper, `NovoRegistro = false` runs no matter what `SalvaRegistro` returns. A failed insert then turns the retry into an update of a nonexistent row. I'll clear it only when `ret` is true and fix the comment to say so. The song update inside the transaction passes `Codigo` for `@LTM_MID_COD_MUSICA`. The join elsewhere shows that `LTM_MID_COD_MUSICA` holds `MID_SEQUENCIAL`, so it should be `Entidade.Sequencial`. Codigo is the textual code, and it probably never matched anything.

Tests should check several things. An empty playlist should load with duration 0. Playlists should expose file, width and height. A type-plus-two-extensions filter should exclude other types. A copied row should keep its file, width and height and get a fresh date. A failed insert should leave `NovoRegistro` true. The song-related update should affect the rows keyed by the song's sequencial.